There are three faults in roof monitoring. First, when the dome driver stops answering and then comes back during the reconnect retries, the program reconnects but does not resume normal status polling, and the retries keep running. Second, when the roof reaches its open or closed state, any alert sound is silenced, including the sound for a weather data failure or a sensor alarm that has not yet been acknowledged. Third, a second roof jam after an earlier alarm has played out gets only a truncated or no alarm. Each of these hides a real problem from the operator.

When the driver check gets the dome to connect again while ddCheck is still under 10, the code sets myDome.Connected and re-enables TimerArduino and timerClarity. It leaves domeConnected as it was, and TimerDriverCheck stays enabled. The status poll is probably gated on domeConnected, so it does not resume, and the retries carry on until the limit is reached and the failure window appears, even though the driver is answering. I will set domeConnected to True and disable TimerDriverCheck on that path. getRoofStatus already resets driverCheckCount after a successful answer so that only consecutive failures count. ddCheck should be reset at the same point; otherwise a later outage starts partway toward its limit.

The roof-open, roof-closed and stop paths each turn TimerSound off and zero soundCounter directly. The closed path even turns the timer off twice. That is fine for a roof alert, but TimerSound also carries the weather data failure alarm (FileAgeAlertSent) and the sensor's alarm (localAlert). A roof settling into a state should not silence those. That sound should end when its own window's OK is pressed or when fresh data arrives.

Rather than adding the same condition at three places, I will put the stop in one small helper that returns early while either flag is set. All three paths will call it, and the duplicate disable goes away. I also need to update the comment in TimerSound_Tick, because the reset now happens through that helper. A plausible edge case is that one of those flags stays true after its condition clears. I still need to check that the OK handlers and the fresh-data path clear them, or the roof paths will never stop the sound.

For the motion alert, Form14 is shown and TimerSkyRoofMotionAlert is started with a 5000 ms interval, but soundCounter3 is never reset. Its tick probably counts plays and disables itself at 20. If so, after one alarm runs through, a second jam starts the timer at a counter that is already at the limit, and it stops straight away. I will zero soundCounter3 each time the alert is raised.

The tests should cover each fault. For the driver, take it offline until TimerDriverCheck runs, bring it back, and confirm that domeConnected returns true, the roof can be opened, TimerDriverCheck is off and Form16 is not visible. For the motion alarm, let it play out fully, jam the roof again, and confirm that TimerSkyRoofMotionAlert is still enabled some time after Form14 appears. It is also worth checking that opening or closing the roof leaves TimerSound running while a weather or sensor alarm is pending.